Several comments in this profile code begin with bare issue-tracker numbers, such as the "#37813" before the order reference phase handling and the "#36600" before the peak vue waveform workaround. Those numbers mean nothing to someone reading the source without access to the tracker, and they age badly as tracking systems change. The comments should keep their explanatory text but lose the tracker prefixes, so the code explains itself. Runtime behaviour must not change at all.

In both the write path and the read path of this profile class, comments carry tracker references. Before the block that pushes order reference phase values between the view model and measureVibDyn, the comments read "#37813 - Set order reference phase from view model" and "#37813 - Setting the refvalues." Before the BlockAddress dataLogReq construction, the peak vue waveform workaround is introduced with "#36600:" in two places. The prose after each number already says what the code does. The number itself only points into an external system that a reader may not have.

I strip the "#NNNNN" prefix and its trailing separator, either " -" or ":", and leave the remaining wording untouched. That keeps the useful explanation. It also keeps the note that the peak vue handling is a workaround and that the long-term fix would be a datalogreq pair selection. I am not rewriting these comments into fuller descriptions. The text already states the intent, and broader rewording would mix an editorial change with this cleanup. Removing the whole comments would lose the warning that this is a workaround, so I keep them.

Both occurrences of each number get the same edit, so the write and read sides stay symmetric. A comment near the read-side dataLogReq construction says it must build the same two addresses as WriteToContainer, and that pairing should stay easy to see. The edit touches comments only, with no changes to identifiers, conditions or values. No test is needed beyond confirming that the project still builds. It is probably worth a quick search of the rest of the project for other "#37813" or "#36600" references, to decide whether they should go as well.